The time-sheet submit validation no longer builds against the shared helper classes. Several of those helpers now use different parameter names: the constructors for diagnostics, tools, utility and security objects, the diagnosis logging call, and the SQL parameter builder. This validation routine still calls them by the old argument names, so compilation fails and time sheets cannot be submitted. It needs to call these helpers with their current parameter names. Validation behaviour must stay exactly as it is today: the same checks, queries, parameter values and messages.

ValidateSubmitTimeSheet leans heavily on named arguments. It builds a CDiagnostics, a CTools, a CUtility and a CSecurity, each with `baton: ref moBaton`. It brackets its work with WrenchDiagnosis calls that pass `triggerType:` with Start and End. Throughout the body it fills temporary DataSets with CSQLManager.MakeParm using `dsMDB`, `sParamName`, `eDataType`, `value` and `eOperator`. The shared helpers probably now declare these parameters under other names, so every one of these call sites stops compiling. Other callers in the codebase are moving to the same new names.

The new names are consistent across the calls. The baton parameter on the four constructors becomes `roBaton`, and the diagnosis call takes `trigger`. For MakeParm the mapping is one to one: `dsMDB` becomes `oDataSet`, `sParamName` becomes `strParameter`, `eDataType` becomes `oDataType`, `value` becomes `strValue`, and `eOperator` becomes `oDBOperator`. I only rename. Every value passed stays the same: the TL_ID, LOGIN_NAME, CALENDAR_ID and ORDER_ID parameter names, their Numeric or Text data types, the EqualTo operator, and the value expressions. Because named arguments bind by name, swapping the label on each argument keeps the binding identical.

I could drop the names and pass everything positionally. The CDBManager constructor and the CheckSecurity call in this method already work that way, and they need no change. But the method's style is explicit naming, and MakeParm takes five arguments of similar shape, two of them strings. Keeping the names makes a mistaken order impossible to miss in review. Positional calls would also hide a future reorder of the signature rather than surface it. So I keep named arguments and update the labels.

Some calls must stay as they are. The GetFieldValue calls here already use TableName, FieldName, FieldValue and colNameValue. Another caller is just now adopting those same names, which suggests they are current. GetRowCount, CMsgManager.GetMessage and moBaton.Messages.Add keep their existing names. I still need to check each helper's current declaration to be sure I am not missing a rename beyond the ones that break the build. I must also catch every MakeParm occurrence. Two blocks pass TL_ID and LOGIN_NAME back to back into the same DataSet. One of them uses moBaton.msLoginName and the other uses strTSLoginName, and both need the same relabelling.

The finally block also calls WrenchDiagnosis with the End trigger, so it gets the same `trigger:` rename. Otherwise the Start and End diagnostics would disagree, or the file would still fail to build on that one line. Nothing in the control flow changes. The early returns on a missing table or a failed field read, the permission check, and the calendar-hours lookups all stay where they are. Further files in the project probably need the same treatment, but each is a separate edit.

Compilation is the main check here, since a wrong label is a compile error rather than a silent change. Beyond that, a test should submit a time sheet and confirm validation is unchanged. The time-log owner is resolved from TL_ID, and the user id from that login. HOURS_DAY and HOURS_WEEK are read for the calendar, and the approval level is read from ORDER_SETTINGS. When a time log already exists for the same TL_ID and login, the existing error message is still raised. The diagnostics should still record both a start and an end entry.